The child-collection helpers on the user group model (broadcast messages, broadcast objects, courses, group members, scheduled reports and child user groups) pass only a bare "WHERE Tablefk…" fragment to the DTO `_X` loaders. Models across the project are moving to handing those loaders a complete query. Until this model follows, its child lookups are out of step with the rest. Each helper should still return the rows whose foreign key points at this group, optionally narrowed by the caller's filter, and existing filters that mention the `Tablefk` alias should keep working.

Right now each child-dataset method on this model, such as BroadcastMessagesUserGroupFKs, CourseTargetGroupFKs or UserGroupParentFKs, builds a string that starts with "WHERE Tablefk.<FK column> = " followed by EntryID. If the caller supplies a sqlFilter, the method adds " AND (" + sqlFilter + ")". That string goes to the matching DTO `_X` method. The alias `Tablefk` is never declared and the table itself is never named here, so the method depends on the loader to supply a SELECT with that alias. That contract is not written down anywhere in this file.

Across other models the same loaders are being called with full statements such as "SELECT * FROM tbCustomerTaxAuthority WHERE EntryID = …" and "SELECT * FROM tbConfig WHERE ParentFK = …". The old fragments in those files varied a lot: "_EntryID = ", "AND EntryID=", a "WHERE NewsMenu_1.EntryID" with a different alias, and even an empty prefix that passed only the number. So the `_X` loaders probably now take the whole query text. If so, a bare WHERE fragment from this model would no longer make a valid statement. I still need to confirm the new loader signature in the DTO layer before I rely on it.

My approach is to make each method spell out its own query: "SELECT * FROM tb<Entity> Tablefk WHERE Tablefk.<FK> = " + EntryID. I keep the `Tablefk` alias on purpose. Callers may pass a sqlFilter that names columns as Tablefk.something, and dropping the alias would break them. Some other files switched to unaliased queries, and I could do that too, but it risks callers here. The filter handling stays as it is: nothing is added when the filter is empty, and otherwise it is wrapped in " AND (…)". The parentheses keep a caller's OR clauses from escaping the foreign-key condition. The table names follow the tb<Entity> pattern used elsewhere, which gives tbBroadcastMessages, tbBroadcastObjects, tbCourse, tbGroupMembers, tbScheduledReport and tbUserGroup. I should check each one against the schema, because a wrong table name would only show up at run time.

There are a few edge cases. UserGroupParentFKs queries tbUserGroup for children of this group, so the alias has to stay distinct from anything the caller's filter assumes. CourseTargetGroupFKs and ScheduledReportGroupRecipientFKs filter on TargetGroupFK and GroupRecipientFK rather than UserGroupFK, and those columns must not change. EntryID is formatted with ToString, so the query text stays numeric. The methods are marked async but return synchronously. That is not changed here.

Any other model whose helpers still pass fragments to these `_X` loaders will need the same treatment, and so will the parent-navigation getters in this file if they build fragments. The files not yet updated still need a look. For tests, I want each method to produce a query that selects from the right table, uses the `Tablefk` alias, and filters on the correct foreign-key column with this group's EntryID. The test should also confirm that no trailing AND appears when the filter is empty. Finally, it should check that a filter written against `Tablefk` narrows the results and stays inside parentheses.